The start tests carry their own copy of the process-launching code the job helper already has: temp folder, PlayerPrefs, startup hook, output capture and SIGTERM on quit. I want them to run through the job helper instead. The helper can't do that yet. When no step is given, it only waits for the first "loaded: " line. A start test needs to wait for some other line, such as the Initialization scene being loaded, before the program is asked to quit. Existing job tests must keep working unchanged.

When `Job.Run` is called without a step, it calls `WaitFor` with `say` set to "loaded: ". The loop returns on that prefix only because of a special case, `line.StartsWith(say) && say == "loaded: "`. With a step, `say` is "job: " and has no effect at all, because only the ends "job: done" and "job: failed" return. After the wait, the caller asserts that the line starts with "job: done" or "loaded: ". So "loaded: " is hard-wired in three places, and `say` is a parameter that only means something for one value. That is why the start tests cannot reuse the helper: they want to stop at a line like "Start: scene 0 (Initialization) loaded".

I'll give `Run` an `until` prefix that defaults to "loaded: ", so callers that pass no step behave as before. I'll put it ahead of the `params` files array. Callers I know of pass `files:` by name, but any caller that passes files positionally after `atStart` still needs a look. `WaitFor` then takes only the ends and returns on the first line that starts with any of them. `Run` picks `until` when there is no step, and "job: done" / "job: failed" when there is one. I'd rather have this than a callback to judge each line: every caller so far only needs a prefix.

The success check can no longer list the good endings, because `until` can be anything. It becomes a check that the end is not "job: failed". A timeout still fails inside `WaitFor`. "job: say " lines are still collected into `Said` on both paths. The start test should pass an `until` other than "loaded: " and check that the program quits cleanly after SIGTERM. The existing no-step and step job tests should pass as they are.